The period (donem) mapping in this Logo repository compares ACTIVE against an explicitly cast short zero, in two separate queries. The cast is noise and makes the two projections harder to read. The comparison should be written plainly, with the same Aktif result for every period.

Both projections build the period list by mapping FIRMNR, BEGDATE and ENDDATE directly. They set Aktif to true when donem.ACTIVE equals (short)0. If ACTIVE is a short, C# promotes both sides to int anyway, so the cast adds nothing to the comparison. It probably also adds nothing to any SQL the query provider generates. The cast also ties the expression to one column type, which is more than the comparison needs. I want to drop it and compare against the literal 0 in both places. The meaning stays exactly the same: zero maps to Aktif true and anything else maps to false. I am not changing that mapping here. The type of ACTIVE on the entity still needs a check. If it is nullable, the lifted comparison still yields false for null, so null behaves as it does now.

Both occurrences, in the list query and in the single-firm query, must change together so they stay consistent. A test should pin down that a period with ACTIVE 0 maps to Aktif true and a nonzero value maps to false, through both code paths.